Several source files in the velvitra project still carry using directives they no longer need, such as System.Linq, System.Windows.Forms and Ionic.Zip. Some calls also spell out System.Text.Encoding in full even though System.Text is imported. This is noise for anyone reading the files. I want the unused imports gone and the qualification made consistent, with no change in behaviour.

In this file the only thing pulled in through System.Linq looks to be nothing. The string check in the waitingForStartup case calls Contains on a string, and that is an instance method, not the LINQ extension. So the import can probably go. The same line writes System.Text.Encoding.UTF8 even though System.Text is already imported at the top. The short Encoding form means the same thing and matches how the rest of the code would read. I leave the banner text, including its "\r\n", the 100 passed to portReadLine, and the null check exactly as they are, so the detection logic does not change.

Before I drop System.Linq, I still need to scan the whole file for any query syntax or extension calls such as ToArray, Any or Select on arrays. Those would break the build. The other files get the same cleanup: their Windows.Forms and Ionic.Zip imports come out, and Encoding is shortened in one of them. Verification is simply that the solution compiles cleanly and that device detection still triggers on the same banner.